The spec selection screen breaks on incomplete data. A project with no province, no city, no building block or an empty building-class list throws when its details line is built. The same happens on the masters path when the building block is missing, and it breaks when copying masters into a new project fails, which leaves the loading panel stuck. The screen should show a blank for any missing province, city or class. A failed copy should put the user back on the masters list with the loading panel hidden, not crash.

Right now the details line reads `project.location.city.value`, `project.location.province.value` and `project.building.buildingClasses[0].value` without any guard. A null province or city throws a null reference. An empty `buildingClasses` array throws an index error, so one incomplete project stops the whole list from filling. I'll use null-conditional access and `FirstOrDefault()` on the classes. `String.Format` turns a null into an empty string, so the line reads "Toronto, , Canada |  |". That keeps the layout fixed, and I won't drop the separators or substitute placeholder text. Country keeps its direct access as before. `FirstOrDefault` probably needs `System.Linq` in the usings, which I need to check.

In the masters-to-project flow, the else branch assigns `masters.building.buildingClasses` even when `building` is null. I'll create a `BuildingClassContainer` in that case first. After that, `CreateNewProject` or `CopyMasterToProject` can return null, and the code then dereferences `copiedProject.id`. So I'll skip the copy when `newProject` is null. When the copy result is null, I'll log it, call `PopulateMastersList()`, hide `loadingPanel` and return. Without that, the spinner stays up forever.

The test should give one project a null province and an empty class list. It should then assert that the details line starts with "1 Specs | Toronto, , Canada |  |" and that the normal project still reads "2 Specs | Toronto, Ontario, Canada | Office |". A failed copy should leave the loading panel inactive.